The flight parsing code is hard to read and easy to break. Local variable names such as tuple, tuple1, tuple2, num and str1 say nothing about what they hold. In the text-scanning flight parser it is worse: the variable called flightNumber actually holds the airline's IATA code and ends up in Code, while airlineCode2 holds the flight number, and a comment has to warn about it. Scheduled-arrival variables are also spelled inconsistently. Please give these locals names that match their contents, so the parsers can be maintained safely, with no change to the parsed results.

Right now the JSON-based parser loads the response into a variable named tuple, selects the "flight" token into tuple1, and reads every field from tuple1. The codeshare array is tuple2, and inside the codeshare loop the IATA code length is num and the remaining digits are str1. None of these names say what they hold. A reader has to trace each one back to its SelectToken call to learn that tuple1 is the flight object every path like "status.generic.status.text" or "airport.origin.timezone.offset" is resolved against.

The string-scanning parser is the real hazard. It reads the value after "code":{"iata":" into a local named flightNumber. It reads the value after "default":" into airlineCode2, then strips the first value out of the second, and finally assigns Code = flightNumber and FlightNumber = airlineCode2. That is correct behaviour under swapped names, and only a comment explains it. Someone "fixing" the obvious-looking mismatch in the object initializer would break the output. So I want the names to carry the meaning and the comment to go away.

I am not restructuring the parsers or adding helpers. The work is renaming only, because the goal is readability with identical output. The names I settle on are root, flightToken, codeshareTokens, iataCodeLength and codeshareNumber in the JSON parser, and airlineCode and flightNumber in the scanner. When I rename in the scanner, I have to swap both at once. The IATA read goes into airlineCode, the default-number read goes into flightNumber, and the strip becomes flightNumber.Replace(airlineCode, ...). The initializer then becomes Code = airlineCode and FlightNumber = flightNumber. Each value must reach the same property it reaches today, and the second StringParser restart before the "default" search stays in place. I also normalise scheduleArrival to scheduledArrival in both scanner-style parsers, including the ScheduledArrival assignments.

There are a few edge cases to keep exactly as they are. Replace removes every occurrence of the airline code from the default number, not only a leading one, and that must not change. The JSON path's early returns must stay where they are: a null flight number, a missing or non-integer timezone offset, an unknown airline. So must the reliance on the catch when status or the origin name, city or country is missing. The codeshare substring arithmetic stays identical; only the name of the length variable changes.

Other parsers in the project have the same naming problems: pp, val2, min, encBalue, skippedString, json2, retStream, and the single-letter locals in the filter loop. I am giving them descriptive names in the same pass so the style is consistent. A comment that mentions json2 by name needs updating to match, or it will point at a variable that no longer exists. I should also look at whether anything else in the project carries comments that reference these old local names.

Tests should pin down that nothing observable moves. For the scanner parser, feed a sample with "code":{"iata":"AA"} and "default":"AA123". Assert that Code is "AA" and FlightNumber is "123", and that ScheduledArrival is populated from the arrival value. For the JSON parser, check three things. A codeshare such as "BA1234" should come out as "BA 1234" when the airline is known. A status of "landed" should become "Arrived". A missing timezone offset should still yield null.